In the password module, passwords whose parent is an organisation unit probably do not resolve that parent. The parent id can come back empty, and the list probably shows no organisation-unit name for them. The module also describes itself to the entity-type filter and to printing under a type that does not seem to match how passwords are typed elsewhere. I want the user or group parent to be found reliably, and the module to report itself consistently as the password type. That matters for the displayed location, printing, and anything keyed on the module's entity type.

The parent lookup takes the first data binding whose ParentDataType is EntityObjectTypeUser or OrganisationUnit and returns its ParentDataId, or Guid.Empty if there is none. The same predicate appears again where the list builds a display name through GetCachedOrganisationUnitName. The module's EntityObjectTypes and PrintType both use Container.

Elsewhere the project compares some parent types using the EntityObjectTypeGroup and EntityObjectTypeUser members, and password objects using PwObject and Container. Bindings to organisation units are probably tagged with EntityObjectTypeGroup, so checking for OrganisationUnit probably never matches a real group parent. OrganisationUnit and Container look like older names. I'm not sure how their values relate to the current members, and that still needs a look.

I'll swap to EntityObjectTypeGroup, EntityObjectTypeUser and EntityObjectTypePassword and keep the lookup's shape the same: user or group, first match wins, Guid.Empty when nothing matches. I won't widen the predicate to accept both the old and new names. That would hide the inconsistency and might match parent types that shouldn't count. Both predicate sites have to change together, or the id and the display name will disagree. The related export, move, binding and image-name code gets the same treatment so the whole layer uses one vocabulary. Code still using the old names needs a search.

A test should check a few cases. A password bound under a group yields that group's id and name. A user parent still works. A binding with any other parent type is ignored and gives Guid.Empty. When several bindings qualify, the first one wins. EntityObjectTypes and PrintType should report EntityObjectTypePassword.